When the ad list downloads but is malformed, for example it carries a status but no message, the banner should behave as if the network were unreachable. Tapping it should still open the fallback store page, and the parse failure should be logged only once. Today the ad tests only cover the happy path and the unreachable case, so this regression can slip through. Please extend the ad tests to serve a short, error-status list and check that tapping the banner still falls back to the store page with no further exceptions.

In getData, AdBannerRotator sets isNetword = true as soon as the download has no error. Only then does it parse the XML. A list that has only a game and a status node makes list[2] fail when the message is read. By then the flag already says the network worked and the ad lists are probably still empty. A tap on the banner likely indexes into those empty lists and throws again instead of opening the fallback store URL. The rotator change moves isNetword = true after the parsing loop, so a throw partway through leaves the flag false. It also swaps the GetString calls for SetString and guards Loadfromweb against download errors. My part is the test that pins this behaviour down.

The happy-path test starts server.py on a free port and sets HttpClient.DefaultProxy. It then polls the list endpoint up to 50 times, 100 ms apart, until the error is empty. I need the same setup for a second server that serves a directory I write myself, so I'll move it into a static Serve(dir) helper. By default the helper passes an empty dir, which keeps the stub's own files. The happy-path test then calls Serve() with nothing else changed. Whether server.py takes a directory argument still needs checking on the stub side.

In the fallback test I keep the unreachable check first. Then I create a temp directory holding api/ads/list with the short error response and start the server over it. I restart the scene, clear the output, wait 3 and tap. Splitting the output on "Exception" should give exactly two parts, meaning one logged exception from the parse and none from the tap. The store URL must still be opened. A finally block kills the server and deletes the temp directory, so a failing assertion leaves nothing behind.